The sync tool misbehaves in three ways. The periodic timer and a manual "push" typed at the console can run a push at the same time, so two uploads race over the same FTP connection. A push fails when there is no .git folder on the server to clean up. The state command prints an unhelpful object name where the last merge outcome should be.

Right now the timer's Elapsed handler, Loop, runs on a thread-pool thread and can call Push while the console loop also calls Push because of a "push" command. The comment above the timer even says both can run together. Both share the single static ftpClient, and concurrent FTP operations on one client are probably unsafe. The simplest fix is to mark Push with MethodImpl(MethodImplOptions.Synchronized). Since Push is static, that locks on the type, so callers take turns. An explicit lock object would also work, but the attribute needs the least code. The catch is that it locks on the type object, which other static synchronized members would share. I also need to rewrite the timer comment to match.

In Push, the cleanup always calls DeleteDirectory on path_to_datapack + "/.git". When path_to_data is set, no .git is uploaded, and the delete probably throws. I'll guard it with DirectoryExists. In State, results?.ToString() prints the type name, so I'll print results?.Status instead. It is still null-safe. Tests should cover a push with no remote .git folder, and two overlapping Push calls that run one after the other.